Round-tripping an object through JSONObject.Encode and JSONObject.Decode fails once the object holds arrays or lists, such as an int[] or a List of nested objects. It also fails when the object has a read-only computed property. Such objects should encode and decode back with their collections and nested items intact, so that ordinary domain classes can be serialized without workarounds.

Encode sends any non-System class through the reflection branch, which walks every property returned by GetProperties and encodes it. Decode then calls SetValue on each property. A getter-only property like Point3.Sum has no setter, so SetValue throws. Indexers would break both directions because GetValue and SetValue get no index arguments. Collections are not handled at all. An int[] or List<Point3> property value has no encoding that Decode can rebuild into the right collection type. So in Encode I check for IList before the reflection branch and emit the type key mapped to a JSONArray of encoded items. Decode checks OptJSONArray before OptJSONObject, builds an array with Array.CreateInstance or a list through Activator, and fills it. Both reflection loops also skip indexed properties, and Decode skips properties without a setter.

Sum still gets encoded, which is fine. Each element decodes through GetJSONObject, so it needs to be encoded as a wrapped object. Whether GetObjectType resolves the array and generic type keys still needs a look. In the test I extend Point3 with Ids, Parts and a computed Sum, and assert that Ids come back equal and that the nested part keeps its Name.